The main form's code is hard to read and exposes more than it should. It carries a long list of `using` directives, many for namespaces it does not appear to use, such as WebBasedKeystore, Microlab, MicroLibrary and several DataNetBase sub-namespaces. It also makes the alarm SMS and e-mail senders and the InfoMessage log adapter public, although they seem to be used only inside the application. I want the file's imports to reflect what it actually uses, and these helpers kept within the assembly, so the project's real public surface is clear.

In the form code, `WriteToLogInfoMessage` only forwards `e.InfoMessage` to `WriteToLog`. `SendAlarmSMS` and `SendAlarmEMail` take a `GenericLogger`, a sensor index, an `AlarmStatusEnum`, a time and a value string, and return message-information objects. All three are public, which means they count as part of the API, even though they are probably called only from alarm handling and event wiring in the same assembly. Related form files are being tightened the same way, for example `ShowSensorInfoOnlyOnGraph`. The import list has also grown past what the file uses.

I am making these three methods internal rather than leaving them public with a comment, because the compiler then enforces the boundary. Their bodies and signatures stay the same. Before I do that, I still need to check that nothing outside the assembly calls them. A test project is being added that subclasses `GenericLogger` and overrides internal members. That probably depends on internals being visible to it, so any test that reaches these methods would work through the same route. For the imports, I am dropping every namespace the file no longer needs and keeping DataNetAPI, DataNetBase, Settings, Properties, Sensors, Devices, AuxiliaryLibrary and the secure-array import.

The risky part is the import cleanup. `AlarmStatusEnum`, `SMSMessageInformation` and `EMailMessageInformation` are still used, so I need to confirm which kept namespace they resolve from. If any of them lives in a namespace I am removing, such as `DataNetBase.Alarms`, the build breaks. The same applies to any extension methods brought in by the removed imports. The check is a clean build of the whole solution, including the new test project, with no missing-type errors and no inconsistent-accessibility errors.